Several doc comments still point readers to "euj.cs" as the home of the axis parts. Examples are the summaries of the series' value ranges, category ranges and bins type, and the global-using notes for eut and ewz. That file name is stale and sends readers looking for a file that no longer carries that name. The comments should point to AxisParts.cs instead, so the cross-references lead somewhere real.

The series members fa, ez and ep are thin internal aliases over GetValueRanges, GetXValueRanges and BinsType. Their summaries say they are "euj.cs's letter", which tells a reader that the axis-parts code calls these members by those short names. The axis-parts file now goes by AxisParts.cs, so those summaries cite a name that no longer leads anywhere. The same stale name sits in the header comments of two global-using files, the one aliasing ewm/eut to ChartFillFormat and the one aliasing ewz to FormatBlock.

This fix is comment-only. The wording stays the same; only the file name changes from euj.cs to AxisParts.cs. Nothing in behaviour, signatures or the short member names changes. The aliases stay, because the axis-parts code probably still uses them. I should search the whole project for any other "euj.cs" mention left in comments so none is missed. No test is needed beyond a clean build.